A normal window today shows only the commands of its own command provider in its main menu and tool bar. When the window hosts another view in one of its areas, such as the view on the selected tab of the main window, that view's commands do not appear and its key gestures do not work unless the focus happens to be inside it. We want the hosted view's commands listed after the window's own in both the menu and the tool bar, and its shortcuts to work anywhere in the window. Each window should also be able to choose which named menu its tool bar shows, with the standard tool bar menu as the default.

Right now SCNormalWindow rebuilds its main menu and input bindings from one source, the provider returned by SCControl.GetSCAppCmdProvider(this). SCRebuildMenu clears InputBindings and adds the bindings of that provider alone. It then fills the menu from the sections of StandardMenuNames.MENU_MAIN for that provider. In OnApplyTemplate the tool bar tray is set to StandardMenuNames.MENU_TOOLBAR, but only when the template left its name empty. Once set, the window offers no way to change it. A view hosted inside the window, like the content of the selected tab, has no route to get its commands into the window's chrome.

I'm giving the window a dependency property, SCHostedAppCmdProvider, that whoever hosts the inner view can set or bind. Its change callback calls SCRebuildMenu, so switching tabs rebuilds the menu and input bindings at once. I'm also adding SCToolbarTrayName, a dependency property defaulting to MENU_TOOLBAR. That makes the tool bar menu configurable per window. The old fill-in-if-empty assignment goes away.

For the tray I bind instead of copying values. In OnApplyTemplate I bind the tray's SCToolbarTrayNameProperty and its new SCHostedAppCmdProviderProperty to the window's properties with SCControl.SetSimpleBinding. Both tray properties rebuild the tray when they change, so it follows tab switches without the window calling into it. One consequence is that a name set directly on the tray in a template is now overridden by the window's property. I think that's acceptable, because the window property is now the place to configure it. Templates that set the name on the tray still need a look, though. The merging itself belongs in SCMenuBuilder. GetSections and AddInputBindings take the hosted provider as an extra argument, so the menu, the tray and the key bindings all order things the same way: the window's commands first, then the hosted ones.

For edge cases, the hosted provider can be null, meaning no tab or no view, and SCMenuBuilder has to treat it as absent. The own provider can also be null. The window and the hosted view might share the same provider, which could duplicate entries and gestures. Probably SCMenuBuilder should skip a hosted provider that equals the owner, and I need to confirm that. Both providers might also define the same key gesture. I'd expect the window's own command to keep precedence because its bindings are added first, but that depends on how AddInputBindings orders them. The callback can also fire before the template is applied. That's fine, because SCRebuildMenu still rebuilds the input bindings and only returns early for the menu while menu is null.

Outside this file, SCToolbarTray gets the hosted property and passes it to GetSections. SCMenuBuilder's signatures change. Probably the main window's tab host, or a container like SCControlContainerBase through its new SCViewAppCmdProvider, should feed SCHostedAppCmdProvider. Who actually binds it for the selected tab still needs checking.

Tests should cover these points. With only the window's provider set, the menu and bindings match what they were before. Setting a hosted provider appends its MENU_MAIN commands after the window's and adds its gestures to the window's InputBindings. Clearing it removes them. The tray shows the hosted tool bar commands after the window's. Changing SCToolbarTrayName switches the menu the tray shows. A null hosted provider, or a window with no template parts, doesn't throw.